The IFTA log page keeps its own IFTA recorder object. The page creates it when it appears and throws it away when it is left, unless a recording is running. The app's shared IFTA logger, which the rest of the app asks whether IFTA recording is on, is a separate thing. So the page and the rest of the app can disagree about whether a log is running, which state and country the truck is in, and whether GPS is missing. The page should work directly against the one shared IFTA logger. Recording, state display, email, delete and reset should then behave the same whether or not the page was left and reopened.

Right now IFTALog derives from BasePage and talks only to App.IFTA. OnAppearingAsync creates a new IFTA when App.IFTA is null. On leaving, the page calls App.IFTA.Dispose() and nulls it out when IsLogging is false. Every other use goes through that instance: GetState, State, Country, IsMissingGPS, SendPids, StartLogging, StopLogging, FileExists, IsIFTADataAvailable, EmailLogFile, DeleteLogFile and InitializeSettings. The app, though, now reports IFTA recording through the static IFTALogging.IsLogging, which backs App.IsIFTALogging. That leaves two owners of the same log, and the page's create-and-discard cycle only makes it worse.

The fix is to point the page at IFTALogging and drop the App.IFTA lifecycle entirely. OnAppearingAsync then just forwards to the base with (true, false). The page will derive from AsyncBasePage, as DataLog now does with DataLogging. I need to confirm that AsyncBasePage exposes the same virtual OnAppearingAsync(bool, bool) signature. I also need to confirm that the page no longer needs anything from the `using static FennoVan.Api` import, so it can go.

I could keep a thin instance wrapper around the static logger so App.IFTA survives. That would keep the null-check-and-recreate dance and the risk of the two drifting apart, so I'd rather call the static class directly. For the page to do that, IFTALogging needs a few things the instance had. Country is derived from State through AppData.GPS.GetCountry. IsMissingGPS is !GPSData.Exists. Dispose stops StateTimer, calls StopRequestTimer and closes the log file, but only while not logging. I also want GetState to write the parsed state and country into AppData.GPS when the lookup is non-empty, so other screens see the same location.

The calling conventions change. GetState has the timer-callback shape GetState(Object), so the page calls GetState(null) synchronously. After a manual lookup it returns early when not logging, when State is empty, or when State equals the saved IFTAState, so a manual call goes past that point only while logging on a new, non-empty state. SendPids, StartLogging and StopLogging become plain calls. EmailLogFile is synchronous and returns a bool, so I wrap it in Task.Run to keep the button handler from blocking. That is only sound if EmailLogFile does no UI work off the main thread, which still needs a look. The page's GetIFTAState keeps its rule of replacing State and Country only on a non-empty, different lookup, so a failed lookup still keeps the last known state.

The disappearing path needs care. Dispose stops StateTimer with Change(-1, -1), and nothing on reappearing recreates anything now. I have to check that StartLogging, or whatever arms the timer, brings it back when the user returns and starts a new log. Otherwise state crossings would go unseen after a visit to the page. The guard on IsLogging both in the page and inside Dispose means a running log is never touched when the page is left. DataLog gets the same treatment with DataLogging, including its Dispose-on-leave rule and MaxPIDs replacing the hard-coded 50.

A test should start a recording, leave the page and come back. It should check that App.IsIFTALogging is still true, the Stop text and button states are restored, and SendPids is sent once per start. It should check that the state field turns yellow only while logging with no GPS fix, and that a failed lookup keeps the shown state. After stopping, email and delete should become enabled. Delete followed by reset should clear the shown totals and state. Leaving while idle should close the file without breaking a later start.